When Baron Nashor calls in other bosses (Veigar, Gangplank, Twitch, Jinx, Katarina), the copies he sends are built like the normal boss and get that boss's collision behaviour. That behaviour assumes the boss's own manager and setup, which a Nashor-sent copy does not have. Those copies should run in, attack, and then be left behind and go once Nashor is hit, without breaking on collision handling meant for the real boss.

Each boss prefab builder takes a nasher flag, and already uses it to skip things a sent copy should not have, such as Twitch's entrance behaviour. The collision component is still added for every copy, though: VeigarCollisionBehavior, GangplankCollisionBehavior, TwitchCollisionBehavior, and the Jinx and Katarina ones in the other builders. A boss sent by Nashor goes without its own manager, so it has nothing to run into, and its collision behaviour probably reaches for state that is not there. My fix is to add the collision component only when nasher is false, in the same way the other standalone-only pieces are gated. I could make each collision behaviour check for its manager itself, but that spreads the concern across five classes. The builder is where nasher copies are already told apart, so the gate belongs there.

The Nashor test changes too. After TakeHit it should no longer expect the sent bosses' RunAlongTrackBehavior to be disabled. Instead it should wait, with the player made unhittable, until no "<boss>Nasher(Clone)" object can be found. That confirms each sent boss is left behind and goes away rather than staying in the scene. Whether they actually leave depends on code in other files that I still need to check.